In the CYKPlus cell-filling code, the list that gathers the split points where both sub-cells hold at least one symbol is named XElement, and its random index XElementIdx. The name is misleading and makes the covering logic hard to follow, because it reads like an XML type rather than a list of split offsets. It should be renamed to say what it holds. Behaviour must stay exactly the same. This goes with similar naming cleanups in the rule-normalisation code.

Today the loop over k from 0 up to x collects every k for which GetCellSymbols(k, y) and GetCellSymbols(x - k - 1, y + k + 1) are both non-empty, and stores it in a List<int> called XElement. If that list is not empty, one entry is picked with Utils.randomInteger. Its value is then used in several places: to fetch syms1 and syms2, to build the two Coordinates of the CellRule added to RulesTable[x, y], and as arguments to calcCell. Most uses repeat XElement[XElementIdx] inside arithmetic, which makes the coordinate expressions hard to read. The name gives no hint that these are split points of the span.

I will rename the list to splits and the index to splitIdx. That matches the comment above the loop, which already speaks of split points. I could also pull the chosen split into its own local so the repeated indexing goes away. That would be a small structural change, though, and I want this to be a pure rename so behaviour clearly stays the same. The random draws must happen in the same order, so that results stay reproducible under a fixed seed. A rename keeps that guaranteed. Every occurrence sits inside this one block, so nothing outside it needs to change. I still need to check that no other method in the file uses a variable named splits or splitIdx in a way that would clash. Since they are locals, that is unlikely.

No new test is really needed. Existing covering tests with a seeded random should give the same RulesTable contents and the same calcCell calls before and after. The rename only has to compile cleanly.